The comments on `ani_at_i` in the monster sprite classes misdescribe the attack animation. The crow's comment says frame 6 lies past a 3-frame attack row. Another comment calls a 16-frame row the walk row when it is the attack row. These comments should correctly say which frame hits and which row holds it, so readers stop doubting the values.

In the crow class, `ani_at_i = 6` carries a comment claiming the attack row has only 3 frames, and that frame 6 behaves however the base class happens to read it. The note above `ani_no` calls the 16-frame row the walk row. Both are wrong. Row 1 of `ani_no` is the attack row and lists 16 frames, so frame 6 sits comfortably inside it and is simply the frame that lands the hit. The values themselves are fine, so I will only rewrite the two comments. I will leave `ani_at_i` and the frame tables untouched.

The bee, ant, cameleon, anteather and bird classes have comments that misstate their attack-row lengths. I am correcting them in the same pass with the same wording, each stating its own attack-row length. Nothing at runtime changes, so there is no behaviour to test. The one thing to check is that each stated frame count matches the length of row 1 in that class's `ani_no`.